Equations I needs to be a working exercise set: each exercise shows an equation such as 3 × y + 4 = 10 and asks for the variable's value. It should take the same options as Equations - Defined Variable. Its pattern list should be editable in the same patterns dialog used by that set. Today that dialog only knows the Defined Variable case: its preview always asks the user to evaluate an expression for a given variable value. For Equations I it should instead preview the equation to solve. Patterns must be filled into exercises the same way everywhere.

EquationsDefinedVariablePatternsEditor currently serves only the Equations - Defined Variable set. CreateSampleExpression builds an EquationsDefinedVariableExpression from the selected pattern by walking its characters itself: v becomes the variable value, n a random integer in the range, d a decimal, e an exponent, and the ten bracket and operator symbols map to their component types. The decimal places and exponent come from the first entry returned by GetDecimalPlaces and GetExponents. ButtonPreview_Click then opens FormDefinedVariableExpressionPreview with the instruction "Evaluate the expression when" followed by the letter and the value.

The new Equations I set presents the same kind of pattern as an equation to solve. The expression stays the left side. Its calculated value becomes the right side, and the answer is the variable's value. The set needs the same patterns editor, since its options match the Defined Variable ones. But the preview's "evaluate when n = …" wording is wrong for it, and the sample expression has to be built in solve mode. Equations I will also have to turn patterns into components when it generates exercises. If that loop stays private to the editor, it ends up copied in a second place and the two can drift apart.

So I am moving the character loop into the expression class as ParsePattern. It takes the variable value, the range bounds, and arrays of decimal place counts and exponents. It clears ParseComponents before filling them, so calling it again on the same expression is harmless. The editor passes the one-element arrays from GetDecimalPlaces(DecimalPlaces, 1) and GetExponents(Exponents, 1). ParsePattern picks from the array by a counter modulo its length, so with one element it always takes index 0, which is what the old loop did. The preview keeps its current behaviour for the Defined Variable set. I chose this over a second editor class because the dialog differs only in the preview step. I also chose it over a subclass of the expression, because one flag on the expression keeps the existing Solution and Answer plumbing intact.

In the editor I add a SolveForVariable property. CreateSampleExpression copies it onto the expression, and the owning set is expected to set it when it opens the dialog. When it is on, Preview shows the sample in FormExpressionPreview and skips the defined-variable instructions. The variableValue out parameter is still filled, but only the Defined Variable path shows it. On the expression side, Solution returns the stored right-hand side when SolveForVariable is set and Answer otherwise. The class summary also needs to say that the editor now serves Equations I.

There are edge cases. RangeLow may exceed RangeHigh, and the editor already orders them with Math.Min and Math.Max before drawing the value, so that carries over. A pattern with characters outside the known set still drops them, because ParsePattern ignores them just as the old loop did. Still to check: that every caller of the old editor leaves SolveForVariable false so the Defined Variable preview is unchanged, and that the Equations I patterns file loads the same way the Defined Variable one does.

Tests should pin down two things. First, an Equations I activity added from the menu saves and reopens with the same exercises, which means adding it to the existing round-trip theory. Second, for every generated exercise, substituting the formatted answer for the variable and recomputing gives the right side shown in the equation. That second check ties ParsePattern, SolveForVariable and Solution together, so a wrong side or answer would fail it directly.